Some doc comments on the tests in ShippedTablesTests begin with short tags such as "J1:" or "J2:". These codes mean nothing to a reader of the test file. The summaries should read as plain descriptions of what each test checks, so the file stands on its own without outside knowledge of what the tags refer to.

Three summaries in ShippedTablesTests start with an opaque prefix. The shield-word name check, TheRandomNameIsNeverEmpty and ASecondLoadHoldsEachRowOnce open with "J2:", "J2:" and "J1:". The text after each prefix already says what the test pins down: a refused name followed by a plain one that is sent, a random name that always passes the check, and a second load of the tables that holds each row once. The prefixes add nothing for someone reading the tests, and they will likely go stale. I am dropping each prefix and capitalising the first word so every summary still reads as a full sentence. I am leaving the wording otherwise alone.

This touches comments only. No test name, assertion or Isolated.Run call changes, so no behaviour moves and there is nothing new for a test to cover. Other test files probably carry the same kind of tags. I should search for them and clean them up the same way so the convention stays consistent.